In a normal (non-zombie) mission, quick-buying a paratrooper raises its price for the rest of the mission, but the raised price stays in the shop afterwards. The shop's paratrooper price should go back to what it was once the mission ends, as it already does for zombie missions.

Today `InGameButtonsNew` only remembers `OriginalParatrooperPrice` on the zombie path. In the normal branch it just writes the current shop medal price into the ParatrooperButton's Price label. `OnDestroy` restores the shop price only when `MenuProperties.nextMissionIsZombie` is set. So whatever raises the price after each quick buy (probably a `SetPrice` on the shop item) keeps that raised price in `ShopInventory` after a normal mission, and the next mission starts from it.

In the normal branch I will record `OriginalParatrooperPrice` from the shop price and build the label from it. In `OnDestroy` I will also restore when `ParatrooperTotal > 0`. Keying on an actual purchase means a mission with no buys leaves the shop untouched, instead of writing back a value that was never changed. The test sets the price to 20, gives 20 dog tags, and quick-buys once. It expects the tags at 0 and the label at "30". After destroying the root, the shop's medal price must be 20 again.